Voids and reversals can crash with a null reference when the host sends no parseable reply and the request carries no amount, because the response then has no transaction data. The preprocess success check and the batch-upload step in settlement have the same weakness. A missing reply should be handled as "not approved": no exception, no removal of the original from the settlement list, and settlement still closes the batch upload. Also, when the payment service is reconfigured partway through a request (new URL, user agent, timeout), the request should go back and try again rather than carry on.

After a void or reversal, the code calls SetTxnResp_Basic and then reads Txn_Resp.Data.Txn.TxnResult twice: once in a debug Console.WriteLine and once to decide whether to call DelTxn_settlement. The comment already says SetTxnResp_Basic creates Txn_Resp.Data.Txn only when a reply was parsed or the request had an amount, so a void with no reply and no amount dereferences null. The preprocess check compares Txn_Resp.Data.TxnPreprocess.RspCode with "00" and "000" without null checks. In settlement, after the StartBatchUpload call, Txn_Resp.Data.Txn.TxnResult is compared with "02" directly.

I'll keep the guards local instead of making SetTxnResp_Basic always build an empty Txn. An empty object would hide the difference between "no reply" and "reply with an empty result", and other code probably relies on Data.Txn being null in that case, so that needs a look before changing it. For the debug line, null-conditional access prints an empty value instead of throwing. For the approval test, I'll check Data and Txn explicitly so a missing object counts as not approved and the original stays in the settlement list. The preprocess check gets the same treatment and returns false when data is missing. In settlement I'll reverse the logic: missing Data or Txn counts as "not 02", so CompleteBatchUpload still runs. That matches the comment saying the batch upload is always closed.

In the loop where the service is rebuilt with Terminal.PaymentURL, UserAgent and a 40000 ms timeout, control currently falls through to whatever follows the if/else. Adding continue should send it back to the top of the loop so the call is retried with the new settings. I still need to check that the loop has a bound or retry counter, so this can't spin forever.

Tests should cover four cases. A void with no reply and no amount should complete without throwing and leave the settlement row in place. A void approved with "02" should still delete it. Preprocess with null TxnPreprocess should return false. A settlement where StartBatchUpload yields no Txn should still issue CompleteBatchUpload.